An air missile fired from a racer with a level 1 launcher never finds a helicopter that a jet has called in, so it cannot shoot it down. Air missiles should home in on and destroy these called helicopters, which are their only targets.

Air missiles look for their targets in the battle's object list, `gDat_Battle.g_lis_gameobj`. `Heli.Create` sets the car ID, the flight direction and the child guns, but it never adds the helicopter to that list. A helicopter a jet calls in is therefore invisible to the missile search. I'll have `Create` add its own `gameObject` to `g_lis_gameobj`. That way every helicopter registers the moment it is set up, and the missile code stays as it is. Making the missile scan the scene for `Heli` components would be the other route, but it would bypass the list the battle already keeps. I'll update the summary on `Create` to say this. I still need to check that a destroyed helicopter is handled, or removed, when the list is walked.

The test places a racer, sets `g_nWD_L_Launcher` to 1, calls `Update_Inside_Property` and loads three air missiles. It spawns a jet 55 units up the track, takes control of the `JetAI` and calls the helicopter with `Car_Touch_Ctrl(100, 0, 0, 0)`. It then fires with `Car_Touch_Ctrl(3, 0, 1, 0)`, asserts the count drops to 2, steps 100 frames, and checks the helicopter object is gone.